The blowgun's smoke should poison the mobs it touches, but mobs cannot carry effects at all, so a dog caught in the smoke takes no poison damage. Mobs should be able to receive effects such as poisoning. The smoke should then hurt and stun them, and the player should still not be poisoned.

Today NewBody builds a mob root with a sprite, solid body, kinematic body, animator, sound, stats and a DamageApplySystem. Nothing on it can hold an effect. The smoke puffs are being made into poisoning particles through a PoisoningAttacker and an AcidParticle. Those probably look up an EffectApplySystem on whatever they hit, so a mob gives them no target. The fix is to give every mob body an EffectApplySystem wired to Assets.EffectsManager, the same way the damage system is wired. Doing it in NewBody rather than in each mob prefab means every mob gets it at once. It goes before the DamageApplySystem line, and I update the summary to mention the effects.

I still need to check that poison ticks reach the mob's DamageApplySystem and push it into the Damaged state. The test spawns a dog behind a wall that hides the player, so the dog doesn't bite. The player holds the blowgun for a second. The test then checks three things: the dog carries a PoisoningEffect, its health is below 30, and it is Damaged. The player stays at 100 health with no poisoning.